The test phone runs as a developer build aimed at a fixed local host, so it never fetches the server list or applies its country rule the way a released phone does. Tests should log in through the list and gate online play by country.

The tutorial test expects the connector to exist the moment the final tap lands, then allows 5 seconds to connect. Once the scene table boots the phone as a RELEASE build, the final tap first fetches the server list from the SDK server. Only after that does it pick a host and open the connector. So right after the tap the connector may still be null, and the login takes longer than a direct connect. I drop the immediate NotNull check and wait on isConnected with a longer limit, 60 seconds. The test still requires the tutorial flag to be saved.

Tests that need no server, such as the core and match setups, now set typeServer back to DEVELOP so they still boot alone on port 0. GetListServer also waits for a country code before it applies countryConfig, because the list can arrive before the location reply. A test should check that the chosen host comes from the list and that PVP is refused outside the allowed countries.